FrmArticulos still goes through the old `oADO` data-access object to read the client's pending collections total and the list of documents pending collection. The rest of the project is moving to `DatabaseAccess`, so this form falls out of step with it. It should read the same values through the same access point as the other forms. The button colouring and the risk warning must keep working exactly as they do now.

In FrmArticulos the pending-collections check builds two queries with rvSQL and rvSQLDocsPendientesCobro. It runs them through `oADO.ReturnSQLValue(..., 0D)` for the total and `oADO.ReturnLstInt(...)` for the document numbers. The total then gets `rvCliente.ImportePendiente` added to it. The document count is compared against `rvCliente.NumDocsRiesgo` to paint `viewCobrosPendientes` yellow. The other forms now call `DatabaseAccess`, for example `PublicGlobalInstances.DatabaseAccess.ReturnSQLValue(Of Decimal)`, along with the `ValidationHandler` and `evnevioID` renames. This form is one of the places that still points at the old name.

The smallest correct fix is to swap the receiver at the two call sites. I keep the SQL, the 0D default and the ImportePendiente addition as they are. I don't rewrite the query logic, because the behaviour is meant to stay identical. I probably want to confirm that `DatabaseAccess` exposes `ReturnSQLValue` and `ReturnLstInt` with the same signatures and default handling. A test should check two things for a client with pending documents. First, the total equals the query sum plus ImportePendiente. Second, the background turns yellow when the count reaches NumDocsRiesgo.